In the response handler for the storyboard request, the deserialized result is held in a variable called `items`. The name suggests a collection, but it holds one storyboard. That misleads anyone reading or extending this branch. The variable should get a name that says it holds a single storyboard, and the handler's behaviour must not change.

In the `GET_STORY_BOARD` branch, the response is deserialized into a `STORYBOARD` object stored as `items`. If `sb_value.Name` is non-empty, the branch logs the name, strips "Storyboard" from `id` to get the index, and passes the name to `StrOutArrayCallbackFn` under `SerialArrayJoin.PresetName`. The plural name suggests a list like the ones nearby branches such as `GET_CANVASES` probably handle. That makes the code look as if it iterates or indexes something when it does not.

I'll rename the local to `storyboard` and update every reference within this block: the length check, the debug message, the `id` replace and the callback argument. The scope is local, so nothing outside the branch changes. The log text, the parsing and the callback arguments stay the same, so existing behaviour, including how an empty name or a non-numeric id is handled, carries over untouched. A test only needs to confirm that a sample storyboard response still produces the same callback index and name as before.